Opening a game install walks every folder beneath its root with no depth limit. An install that holds large or deeply nested folders makes this slow, and it buries the actual game data among unrelated names. The walk should take in only as deep as an install's data actually goes.

Today the GameInstall constructor builds `_top` breadth-first. It starts from `Root` and keeps going `while (level.Count > 0)`, so it descends into every subfolder however deep. A name found nearer the root wins over a deeper one. Nothing stops the walk, so a big tree under the install costs time and fills the map with names that never matter. Install data sits at most three levels deep. I'll add a public constant `ListingDepth` of 4 and turn the loop into a counter bounded by it, still stopping early once a level comes back empty. Keeping the level-by-level order preserves the rule that the shallower name wins. The doc comment should say the listing now stops at that depth.

The edge to check is depth counting: depth 0 is `Root` itself, so four levels reach three below it. A test should open a small install, such as the Tiny test map, and find its mission. It should also show that a file nested deeper than the limit is not listed.